The C# binding for the dialog package declares a cached method ID for DialogRegistration's static `register(Context, Dialog)` Java method, but exposes no managed method. C# code therefore cannot register a dialog, and it should be able to call `DialogRegistration.Register(context, dialog)` directly.

At the moment the class has the static field `id_register_Landroid_content_Context_Landroid_app_Dialog_` and a `class_ref` property, but no member that uses that field. The Java static method is unreachable from managed code. Several sibling binding classes have the same gap. SafeProgressDialog, EmailCell, GooglePlusCell and UserActivityView declare constructor ID fields with no constructors behind them. Those get filled in alongside this one, and other files probably need the same treatment and still need a look.

I want a public static unsafe `Register(Context p0, Dialog p1)` that follows the existing binding pattern. It carries a `[Register]` attribute with the JNI signature `(Landroid/content/Context;Landroid/app/Dialog;)V`. It looks up the static method ID lazily via `JNIEnv.GetStaticMethodID` only when the cached field is zero. It packs both arguments into a stackalloc'd `JValue` array and calls `JNIEnv.CallStaticVoidMethod`. The method is static, so no virtual dispatch or connector is needed. A test should check that the call reaches the Java method with both arguments, and that the method ID is resolved once and then reused.